When I try to close ObdeBex during a long operation in Russian mode, the confirmation dialog shows the Russian sentence with the operation's name still in English inside the «» quotes. The prompt should name the running operation in the user's chosen language, so the warning reads consistently.

Right now the closing handler cancels the close and, unless `_closingApprovedDuringOperation` is set, shows a Yes/No warning. It builds both the English and Russian variants by concatenating `_activeOperationTitle` directly, and that title is apparently stored as an English key such as "Fast clipping" or "Export to target size". `Localized` only picks between the two wrappers, so the inner title never changes. I'll translate the title first with `UiLocalization.Translate(_activeOperationTitle, _settings.Language)` into a local variable and use it in both wrappers. Keeping English as the stored key still looks right to me, since other code probably compares or logs it, and storing a pre-translated title would break if the language changes mid-operation.

Translate only helps when a translation entry exists. So the localization test's list of phrases needs the operation titles added ("Fast clipping", "Precise clipping", "Export to target size"). It also needs neighbouring strings such as "Size limit exceeded" and the "Zoom {0}%" template, so a missing Russian entry fails the test. Titles set elsewhere still need a check that they match those keys exactly.